Converting a quaternion to yaw/pitch/roll gives inconsistent results at the gimbal pole. Just off the pole, the right angle shows up in roll. Exactly at the pole it jumps into pitch, and roll drops to 0. I want angles that stay continuous across the pole so callers are not surprised.

When |test| is above 0.49902344f, the conversion treats the rotation as a pole singularity. It sets yaw to sign * 2 * Atan2(I, W), pitch to sign * π/2, and roll to 0. The comment says roll cannot be told apart from yaw there. But the regular branch evidently produces the right angle through Asin(2 * test), and that value lands in roll. Take a quaternion rotating 0.48π about Z: it comes out with roll near 0.48π and yaw 0. Push it to exactly 90° and it suddenly reads pitch π/2, roll 0. The pole branch has simply put the right angle in the wrong component. It is pitch, not roll, that collapses into yaw.

I could rotate the axes of the whole conversion, but that would change results everywhere. The fix is smaller. In the pole branch, keep the yaw formula, set pitch to 0 and set roll to sign * π/2, and correct the comment to match. The sign matters, because both poles must map to the matching ±π/2.

The existing pole test expects the old layout, so it needs updating. For (0, 0, S45, S45) it should expect yaw 0, pitch 0 and roll π/2. It should also check a point just off the pole, say 0.48π about Z, and confirm roll there is close to 0.48π with pitch at 0. That pins down continuity across the threshold.